The oscilloscope form is named FormOsc, but its load and closing handlers are still named Form1_Load and Form1_FormClosing. Those leftover names make the code and tests confusing to read. The handlers should carry names that match the form they belong to, with behaviour unchanged.

The designer code wires three events to handlers that still carry the Form1 prefix. The form's Load and trackTime's Scroll both go to Form1_Load, and FormClosing goes to Form1_FormClosing. Form1_Load fills comboBoxPort from the available serial port names and does other setup. Form1_FormClosing sets goingToClosePort and closes serialPort1. The mismatch with the form's Name, "FormOsc", is only cosmetic, but it misleads anyone reading the code.

I'm renaming both methods in the code-behind and updating every designer subscription in the same step. If I miss one, the build breaks, because the designer refers to the methods by name. The Scroll hookup is easy to overlook because it reuses the load handler. I'll keep it pointing at the renamed load method rather than splitting it out, so behaviour stays the same.

A test comment describes the load handler running on trackTime's Scroll, so it needs the new name too. The existing test already checks that moving trackTime sets Channel.maxSamples from AnT's width and updates labelTrackTime. It should still pass unchanged.